The command for moving a measurement chain's null point, like the other 2D edit commands, still gets its string manager, undo stack, active whatbar and active child from the global `eg` object, not from the MDI parent it was constructed with. Commands should depend on the parent they were given, so they stay tied to the right window and do not rely on hidden global state.

Today this command's constructor takes its step prompt from `eg.StrMan.sel.Ziel_Pt_Sel`. When it finishes, it pushes its undo entry through `eg.AddUndo` and resets the tool through `eg.currentWhatbar.Whatbar_Click()`, and the cancel path does the same reset. The command already receives `parent` and passes it to the base, which probably stores it as `mMdiParent`. So the global is redundant, and it couples the command to whatever `eg` happens to reference. I route all of these calls through `mMdiParent`, which the base class probably populates before the constructor body runs. That matters because the prompt is read in the constructor.

I keep the control flow the same: the undo entry goes on before the whatbar reset, and the early exit only resets. The same swap has to happen across the sibling commands, including copy/move, rotate, text move, point insert and image scaling, including `ActiveChild` and `mIsChildviewEscapeKeyAllowed`. I still need to check that `MDIParent` exposes `StrMan`, `AddUndo` and `currentWhatbar`. A test should check that the undo entry lands on the parent the command was built with.